The test about tapping a paint and its heart, then keeping it in the inventory across starts, also checks signed-out visibility and recycled rows through the list adapter. The test should cover only the heart-and-persistence behaviour, starting from a fresh phone, so a failure points to one cause.

Right now the test calls OpenColors, grabs the first row, asserts that ColorCellOptions is Gone while signed out, and goes back. Only then does it sign in as "u2". Midway it pulls the SearchColorsRows ListView and calls Adapter.GetView with the old signed-out row, to check that a recycled row shows the heart again. That is a separate concern about view recycling and sign-in state. It also reaches into the adapter directly instead of driving the UI, which makes this persistence test fragile for reasons unrelated to its name.

I'll remove the signed-out opening, the back navigation and the recycling check. Without OpenColors, nothing may start the app any more, so I probably need Phone.Start() before SignIn. The rest stays as it is: tapping Colors, the cell and heart helpers, tapping colorCell and expecting "heart_02". Nothing else in this file tests signed-out visibility or row recycling. I still need to decide whether that deserves its own focused test, rather than dropping the coverage quietly.